Callers who have a map position and want the bonus chest on that tile have no way to ask for it. The collection is also only reachable as its concrete class. They need a position-based lookup that returns the chest on that tile, or nothing, and is exposed through an interface.

Today BonusChestCollection derives from RemoteObjectCollection<IBonusChest, BonusChestData>. It has a GetBonusChest method keyed by a tile id, and it holds a reference to the TileMap. Anyone starting from a TileId position has to resolve the tile through the map themselves and then call GetBonusChest. Consumers also bind to the concrete class instead of an abstraction. I'll add an interface, IBonusChestCollection, that extends IRemoteObjectEvents<IBonusChest>, so subscribers keep the add and remove events. The interface exposes an indexer keyed by TileId. The collection already has _map, so the indexer can call _map.GetValue(position) and forward tile.Id to the existing GetBonusChest instead of scanning the chests a second way.

One edge case is a position with no tile, where GetValue probably returns null. The indexer must return null there and not throw. A tile with no chest already returns null through GetBonusChest. Tests should check three cases: a chest tile returns its chest, an empty tile returns null, and a position with no tile returns null. Code that exposes the collection may later want to switch to the interface type, but that still needs a look.